The IL2CPP interop wrappers, IconOutline among them, are full of redundant pointer casts. They cast to void* before re-casting to byte* or IntPtr*. They declare a local `void** parameters = null` only to cast it back to void** when passing it. They write `(void**)null` or `(void**)ptr` where the value already has the right type. This noise makes field accessors and method invocations harder to read and review across many generated-style classes. The wanted outcome is the same behavior with these casts and throwaway locals gone, so the wrappers read as plainly as the operations they perform.

In IconOutline, the Material getter computes the field address in two steps. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it through void* to byte*, and adds the offset from il2cpp_field_get_offset. Then it reads the stored reference with `*(IntPtr*)(void*)fieldAddress`. The setter does the same address arithmetic before calling il2cpp_gc_wbarrier_set_field. OnEnable, OnDisable and the constructor each declare `void** parameters = null` and pass `(void**)parameters` to il2cpp_runtime_invoke. OnRenderImage builds a stackalloc'd void** array and still casts it to void** at the call.

None of these casts changes meaning. IntPtr converts explicitly to any pointer type in C#, so going through void* first adds nothing. `(byte*)objectPointer` and `*(IntPtr*)fieldAddress` compile to the same thing as the longer forms. A local that is always null and only exists to be cast to its own type can be replaced by a literal null. The stackalloc'd `ptr` is already void**, so its cast is an identity conversion.

I want to drop the intermediate casts and not, say, switch field access over to a helper. A helper would change the shape of every accessor across many files for no behavioral gain. The goal is purely readability, and minimal edits keep each wrapper recognizably the same operation. I keep the `(int)` cast on the offset where it already appears, along with the outer `(IntPtr)` around the pointer sum, because those do real conversions. The arithmetic has to stay byte-based so the offset is added in bytes. I also leave the first, discarded Il2CppObjectBaseToPtrNotNull(this) call in the method bodies alone. It still throws early when the wrapper has no native object, so removing it would change when and where that failure appears, and that is outside this cleanup.

The edge case to watch is passing a bare null to il2cpp_runtime_invoke. It only works if the parameter is typed as a pointer, which it must be, since `(void**)parameters` already compiles against it. I still need to confirm no overload makes a bare null ambiguous. ObjectWorkQueue<T> moves the same way from `(void**)null` to null, which suggests that holds. Null-field behavior is untouched: the getter still returns null for a zero pointer and otherwise goes through Il2CppObjectPool.Get<Material>. Assigning null still writes a zero pointer through the write barrier, because Il2CppObjectBaseToPtr(value) is still the value passed.

The same pattern appears in OnObjectDisable, ObjectWorkQueue<T>, ObjectPool<T>, and UnitySourceGeneratedAssemblyMonoScriptTypes_v1.MonoScriptData. Some of these use nint and a long offset cast, and I keep each file's own offset cast rather than unifying them. ObjectWorkQueue's unbox read loses its void* hop as well. Other wrappers following this template probably need the same treatment, and I should search the project for `(void*)` hops and `void** parameters = null` declarations so the result is consistent.

Since behavior must not change, a test should pin it down directly. It should construct an IconOutline, then set Material, read it back and get the same object. It should set Material to null and read null. It should call OnEnable and OnDisable without errors, confirming no-argument invocation still passes a null argument array. OnRenderImage should still deliver both RenderTexture arguments in order. Comparable round-trips for the Action field, the list and queue fields, and QueueLength would cover the other files.